Every scene-building script keeps its own private copies of the same small helpers. Examples are making a UI object with a RectTransform at a given local position, and building an animator controller that idles until a trigger plays a one-shot state. The character-set selection builder has both. These copies drift apart over time and make each builder longer than it needs to be. I want these helpers to live in one shared place that all builders use. The scenes they produce must stay exactly as they are: same objects, positions, sprites and animation states.

Right now the character-set selection builder has a private `UI(name, parent, localPosition)` helper. It calls `Obj(name, parent)`, adds a RectTransform, and then sets `localPosition`. Every caller has to pass a position, so the canvas, the raw image view, the settings icon and border, and the three legal panels all pass `Vector3.zero` only to satisfy the signature. `SetAnimator` builds an `AnimatorControllerStandIn` by hand. It adds a looping "Idle" state of length 1 and, for each trigger, a state of length 2 that fires on that trigger and returns to "Idle". That is a general pattern and has nothing to do with this scene.

SceneKit is already the static import every builder shares, and the other builders are being cleaned up the same way. So I am putting a UI-object helper and a trigger-controller helper there. The UI helper takes an optional parent and an optional nullable position and forwards them to `Obj`. With that, the zero-position calls here can drop the argument, and the positioned ones (the lever at -164, -158, the enter button at 400, -250, the settings button at 580, 300, the overlay at x 300, the legal container at y -800) keep their vectors. I could have kept the local helper and only added defaults, but that just moves the duplication around. I am naming the shared one `Ui` and not `UI`, mostly for consistent casing. It probably also avoids any confusion with the `UnityEngine.UI` namespace that this file imports for `Image`, `Button` and `Slider`.

There is one behavioural difference I have to check. The old helper set the position after adding the RectTransform. The shared one lets `Obj` set the position first and then adds the RectTransform. I need to confirm that swapping the Transform for a RectTransform keeps the local position already set, because otherwise the lever, buttons and overlay would collapse to the origin. I also need to look at how `Obj` handles a null position and make sure it leaves the object at zero. The old calls that now pass nothing relied on an explicit zero.

For the animator, the shared helper takes the controller name, the rest-state name and the triggers. It builds the same loop-plus-one-shot states with the same lengths, 1 for rest and 2 for triggers, and each trigger returns to the rest state. `SetAnimator` keeps its controller name of set name plus animator name, passes "Idle" as the rest state, and still adds the Animator disabled. The state graph should come out identical, and other builders with the same pattern can reuse it. `PolicyButton` only switches to the shared UI helper and otherwise keeps its position and sprite logic.

Nothing else in this file needs to change. The local helper goes away entirely, and every call site moves to the shared name, including the loop that fills `panels` and the policy buttons. I will also check that no other builder still declares its own `UI` or `Ui` method. A local one would shadow or clash with the statically imported one.

A test should build this scene and compare it with the current output. It should check that each UI object has a RectTransform, that the local positions match the values above (zero for the unpositioned ones), and that sprites, the lever pivot's 340° rotation and the legal container's inactive state are unchanged. For each set animator, it should assert the controller name, the looping "Idle" state, one two-second state per trigger that returns to "Idle", and that the Animator starts disabled.